When a skill's effect is spread at a target point, the code that places the effect reads range and shape settings from the caster's current skill field instead of from the skill actually being spawned. If those differ, effects get clamped to the wrong range, pulled to the wrong distance, or rotated 45° wrongly. Separately, a projectile launched without a target ends up at the wrong height when the caster is not at ground level. Effects should use the spawned skill's own settings and keep the projectile at its launch height.

In the Target spread-point branch, the method has a local `skill` (it already checks `skill.SpreadPoint`), but the range check and the pull-in distance use `_skill.MaximumRange` and `_skill.SpreadParam1`. The same mix appears in the SkillRange45D special case, which tests `_skill.SpreadShape` and `_skill.SpreadParam2 == 90` before setting `_skillAngle` and adding 45° to `effectObj`. When `skill` and `_skill` are the same object this does no harm. When the effect belongs to another skill, such as a follow-up or sub-skill, it takes the clamp radius, distance and rotation of the wrong skill. The fix is to read from `skill` throughout these blocks so each effect uses its own settings. I am not renaming or restructuring anything beyond that.

The projectile case is a different bug. `hitRectanglePos` starts at `gameObject.transform.position` and then adds `Vector3.up * script.gameObject.transform.position.y`. That adds the launch height on top of the caster's own y, so the projectile's target height is off by the caster's y whenever the caster is not at zero. The comment says the projectile should fly at launch height. So the vertical offset should be the difference between the projectile's y and the caster's y, which brings the final y to exactly the projectile's height. The horizontal terms built from `_skill.SpreadParam1` and the caster's yaw stay as they are.

A test should spawn a sub-skill whose `MaximumRange`/`SpreadParam1` differ from `_skill`'s and check the clamped position. It should check the 45° rotation for a 90° sector given only on `skill`. It should also fire an untargeted projectile from a raised caster and assert that the end y equals the launch y.